The order management form (frmHKEOrderMng, "中港快递货单管理") has confusing member names. The "新增" (new) button is called UBAccountDetail, and the "跟进" (follow-up) button is the default ultraButton1. The load handler is Form1_Load, and the order DataSet field is deorder. The query routine also builds its permission filter in a throwaway string. Please give the buttons, handlers, load event and dataset names that match what they do, and simplify the query code. Behaviour, layout and captions must stay the same. UI tests locate controls by name, so they must keep working against the new names.

Right now the form's two action buttons carry names that say nothing about their purpose. UBAccountDetail has the caption "新增" and opens a fresh frmHKEOrderDetail as an MDI child. ultraButton1 has the caption "跟进". It checks that UGOrder has an active row that is not a group-by row before opening the detail form. The Load event is wired to Form1_Load, which only calls InitControl. The DataSet field that holds query results is spelled deorder. None of this is broken, but every reader has to map opaque names to behaviour. That is the whole motivation: a naming cleanup with no functional change.

The plan is to rename consistently: UBAccountDetail to UBNew, ultraButton1 to UBFollow, their click handlers to UBNew_Click and UBFollow_Click, Form1_Load to frmHKEOrderMng_Load, and deorder to dsOrder. Each rename has to reach every place the name appears in the designer region: the field declaration, the constructor call in InitializeComponent, groupBox1.Controls.Add, the Anchor/Appearance/Font/Location/Size/TabIndex/Text assignments, and the event subscription. The Name property string also changes, because the tests find controls by that string. I'm keeping appearance100 and appearance121, and the resource keys "appearance31.Image" and "appearance32.Image", exactly as they are. Renaming those would mean touching the .resx, which buys nothing here. Locations, sizes and tab indices stay unchanged, so the layout is identical.

In UBQuery_Click, a local secu starts as an empty string and is only ever set to " AND (" + SecuStr + ")" right before it is appended to oCondition. I'm inlining that concatenation and dropping the variable. The resulting SQL fragment is byte-for-byte the same. The early return when SecuStr is empty stays in place, so the inline append only runs when a security string exists, the same as before. The deorder assignment from WSLayer.GetHKEVOrderByCondition and its read in LoadUGOrder both move to dsOrder. I'll search the rest of the form for any other reference to deorder so nothing dangles.

I considered leaving the Name strings alone and renaming only the fields, which would spare the tests. But having a field's name differ from its Name property is its own source of confusion, so I'd rather update the tests. UBAccountDetail and ultraButton1 are protected, so a derived form could reference them. I'll search the solution for subclasses of frmHKEOrderMng before committing, because any such subclass would stop compiling. The same goes for anything that looks up the controls by name at runtime, such as permission code that enables or disables buttons by Name. That still needs a look, since a string lookup would fail silently rather than at compile time.

The matching test changes are small. In the HKExpress test helpers, NewOrder clicks "UBAccountDetail" on the order-management form, and the follow-up helper clicks "ultraButton1" after selecting a row by HKEOrderID. Both strings need to become "UBNew" and "UBFollow". The rest of those helpers, the UBQuery click and the UGOrder lookup, keep their names.

For verification, the existing tests should pin down the behaviour. Clicking UBNew must produce a new frmHKEOrderDetail child. After UBQuery, selecting a row and clicking UBFollow must open the detail form for that order. If those pass, the renamed Name properties resolve and the Click wiring survived. A query test that returns rows also confirms that dsOrder feeds the grid and that the inlined security clause still yields a valid condition.